Popups and global key handling stop working once a battle starts. The tip dialog and the controller live inside the main UI canvas, so while the fight screen is up, a tip raised there (for example, pressing the speed-up button before reaching the required level) is flagged active but never actually appears. Pressing Escape during a fight probably does nothing either, instead of asking "确定退出游戏吗？". Tips and the controller should be visible and usable on both the main UI and the fight screen, with the tip's object path updated to match.

Right now the scene builder creates the tip object with Obj("tip", c) and the controller with Obj("controller", c, false), where c is the Canvas transform. Both are therefore descendants of the main Canvas. The fight runs in the separate FightCanvas root. Since the tip reports itself active while the user sees nothing in battle, the main Canvas is probably hidden during a fight. That would also leave the tip's own active flag true while nothing shows, and the controller's Escape handling would be switched off with it.

I don't want to move them under FightCanvas instead, because then the main UI would lose them. Duplicating them per canvas would mean two Tip instances and ambiguity for Tip.Get(). The clean option is a third top-level root, "Overlay", next to Canvas and FightCanvas. It goes into the roots array, tip and controller are parented under it, and it is activated in the final activation step along with canvas and demo. I'll update the summary comment to list tip and controller under Overlay instead of Canvas. Whether Overlay needs its own Canvas component to render still needs a look at how the existing roots are set up. I'm creating it the same way as demo and prefabs for now.

One consequence is that object paths change from "Canvas/tip/..." to "Overlay/tip/...". Any tests or code that find the tip by path need updating, including the team and shop/system tests that assert on the dialog, title and content.

The tests should also check visibility, not only the flag. The TipShown helper should assert tip.tip.activeInHierarchy instead of activeSelf, since activeSelf is exactly what hid this bug. In the fight test, after the speed-up tip, I'll dismiss it and press Escape during the fight. Then I'll assert that the quit tip "确定退出游戏吗？" is shown, and that cancelling restores Time.timeScale to 1. That proves the controller still receives input mid-battle and the overlay is really visible there.